Picking a group from the breadcrumb, for example clicking "Skull" while the Cranium is selected, selects only the group object itself. Its visible parts, the cranium and the mandible, are left out of the selection. Hide, Fade and Show then do nothing you can see. A saved view made with such a group selected does not bring its parts back either. Selecting a group should select every part under it, so the selection commands act on what the user sees. A saved view holding a group selection should restore that whole selection.

Today `selectObject` walks `selectedObjects` to check whether the object is already there. If it is not, it pushes the object and highlights it; it sets `lastSelectedObject` either way. For a breadcrumb group like `Skull#dummy~000900`, that object is probably only a container with no renderer of its own. The renderers are on its children, `Cranium#~000901` and `Mandible#~000902`. So the selection holds one invisible object, and the tools that work on the selection have nothing to hide or fade.

I could expand groups inside each tool (Hide, Fade, Show and whatever else reads the selection). That spreads the same child walk over many places and leaves saved-view restore to handle it again. It is better to expand once in `selectObject`. Every path goes through it: clicks, breadcrumbs, and probably `selectObjectByID` when a view is replayed. I will split the duplicate check into a small helper that returns early when the object is present. Then I add the object and every renderer's game object under it, which is harmless for a plain part. I keep one `highlight` call on the object itself and set `lastSelectedObject` to the group, so the breadcrumb still reports the group. Whether `highlight` already reaches the children still needs a look. `highlight` will now run even when the object was already selected, which should be harmless.

The saved view should record the group, not its parts. I expect the stored string for "My skull" to end in a select of `Skull#dummy~000900`; how the saver picks what to write still needs checking. For the tests, the saved-view fixture needs a second "click Skull" so the breadcrumb group is the selection being saved. The restore test should assert that the selection is exactly the cranium, the mandible and the skull group, sorted by name. The breadcrumb test should check the same three names, then Hide, Fade (trans shader) and Show on both parts.